The admin client's response handler is wired to parts that do not fit it. The version line written after login takes its release date from a general store rather than from the program itself. A failed limits reset tries to refresh a limits page instead of the open red set-limits window. Received limits are pushed into the red-parameter store in the wrong form. Several preference replies, such as default symbols, feed settings, buy/sell colours and new-scripts settings, are applied at once to market-watch and order-slicer objects that may not exist yet. The handler should target the admin app's own windows and stores, and keep these settings until they can be used.

Today, after a successful login, the handler logs "SyvaDexAdmin" with the version number and UFT_Stores.GeneralStore.APP_REL_DATE. When a LIMITS_RESET request fails, it checks NorenStores.NorenWindows.LimitsPage and calls LimitsVM.ResetLimits on it. When limits arrive for anything other than a view or reset, it passes the raw limits message to RedParamStore.UpdateRedParam. In the config reply branch, DEFAULT_SYMBOLS goes straight to MarketWatchStore.LoadDefaultMarketWatch. FEEDSETTINGS and BS_COLOR go to NorenStores.MarketWatchSettings?.LoadSettings, and NewScriptsSettings goes to OrdSlicer.LoadNewScriptsSettings. The privilege-named config goes to userData.LoadDefaultSettings.

The trouble is that these targets belong to a different window set. The admin app's limits screen is the red set-limits window with its viewModel, not a LimitsPage. The red-param store wants the redParam already built on the item, along with the request string, not the wire message. The preference replies can also come in during login, before any market watch or slicer exists. The null-conditional on MarketWatchSettings shows this is a real risk: the settings would just be dropped. The default market watch is meant to load later, from saved scrips, once the main window is up. So the right move is for all four of these replies to go into userData.KeepUserSetting and be applied from there. The privilege config goes to userData.ConfigValues.

I prefer a single stash to keeping the direct loaders with more null guards. Guards would still throw the data away whenever the target is missing. The release date should come from NorenStores, worked out from the program file's last write time and formatted as ddMMMyyyy. That way it no longer depends on a value someone has to keep up to date by hand.

There are a few edge cases. KeepUserSetting now receives several different preference kinds through the same call, so I still need to check that confData carries enough to tell them apart. If it does not, the four branches could overwrite each other. The reset path keeps its null check and early return. If no set-limits window is open, a failed reset still falls through as it does now. For UpdateRedParam, the meaning of the false argument needs a look against the store's signature, and so does whether item.redParam can be null at that point. The ORDER_GRID_SETTINGS, PLACEORDSETTINGS and GENERALSETTINGS branches I leave as they are.

A test should pin down several things. The login log line reads "SyvaDexAdmin <version>_<date>" with the date in the ddMMMyyyy form. A failed LIMITS_RESET with the set-limits window open calls its viewModel.ResetLimits and returns. LIMITS_VIEW and LIMITS_RESET replies never touch the red-param store, while other limit replies pass item.redParam and the request string. Each of the four preference replies ends up kept in userData rather than applied, even when no market watch exists. Finally, the privilege config reaches ConfigValues.